Changing the association qualifier on a key that already shows associations repaints it, but a calculation still running for the old qualifier can finish afterwards and overwrite the view with stale results. Separately, passing a null key to the lane-distance and variant-config lookups is not mapped to the default configuration, so those calls misbehave. Requesting a lane distance map can also create a config while only a read lock is held. All three paths should behave correctly.

When options change and ShowAssociation stays on but AssociationQualifier differs, the controller only calls RepaintAssociation(key). Nothing stops an in-flight calculation for the old qualifier, so it can finish after the repaint and leave stale associations on screen. I'll call CancelCalculateAssociation(key) before the repaint, which means braces around that else-if branch. GetLaneDistanceMap takes a read lock but calls CreateConfig, which adds to `configs` when the key is missing. Mutating the dictionary under a read lock can race with other readers. A write lock is the simplest fix. The alternative is a read-then-upgrade pattern, but that adds complexity for a cheap copy.

For null keys, the two GetVariantConfig paths call configs.TryGetValue(key, ...) directly, and a Dictionary throws on a null key. I'll coalesce to DEFAULT_KEY in those lookups and also at the top of CreateConfig, so a null key always reaches the default entry. Other callers that index `configs` with a raw key probably need the same treatment, so I still need to check them. Tests should cover three things. Changing only the qualifier must cancel the pending calculation before the repaint. GetLaneDistanceMap(null) and GetVariantConfig(null, ...) must return the default config's data instead of throwing. A first call to GetLaneDistanceMap for an unseen key must create the config under the write lock.